The nights from the other homeless people's stories (Bill, Maggie and Joe) can come up again after the player has already met that person. Each of these nights is the first meeting, so a repeat makes no sense in the story. It also hands out the meeting and standing rewards again, and for Joe the "convinced to stop drinking" outcome again. Each story night should only be possible until its person has been met, and never after. The comment describing these nights should say so too.

Right now the scene setup builds `StoryManager.storyEvents` as three nights through the `Night` helper. Each gets a type, a text and its rewards: a standing of `LIKED_STANDING` plus `BillMet`, `MaggieMet` or `JoeMet`, and for Joe also `JoeConvincedNoAlc`. None of them has any requirement attached. So once a meeting has happened, nothing stops the same night from being picked again. The met flag it sets is exactly the state that should rule it out.

I'll gate each event on its own met state. After building the array, I'll set `theRequirements` on each one to a single `NightEventRequirements` entry with `MetBill`, `MetMaggie` or `MetJoe` and the `EqualTo` condition. I'll keep `Night` as it is and won't add a requirements parameter, because many other nights use it and none of them need this. A small parallel array indexed in the same order as `storyEvents` keeps it short. That order has to stay in step: Bill, Maggie, Joe. I'll also hold `Get<StoryManager>()` in a local so I don't fetch it twice.

The point I'm least sure of is what `EqualTo` compares against. The entry only sets the requirement and the condition, so the compared value stays at its default. I still need to check that the default really means "not met", probably 0 or false, and that the requirement evaluator reads the same state that the `BillMet`, `MaggieMet` and `JoeMet` rewards write. I also need to check that `Night` doesn't set requirements of its own that this would overwrite. A test should show that each story night can be chosen before its person is met and can't be chosen after. Meeting Bill should block only Bill's night, not Maggie's or Joe's.